Copying a progress bar gauge element from a null source leaves its Blocks, EdgeRadius, Colors and Background members null. Anything that then reads those properties fails, even though the same element built through the normal path always has them. Copying from null should give an element with the four child objects present and set to their defaults, so the element is usable right away.

Two copy-style constructors in this class check `other == null`. When it is null they set `LDone = true` and return early, and that return comes before `__m_VCL_Blocks`, `__m_VCL_EdgeRadius`, `__m_VCL_Colors` and `__m_VCL_Background` are assigned. A comment in the first constructor says outright that the children stay null in that case. So any caller that copies from null gets an object whose sub-objects are missing. It probably fails later, when something touches those properties or tries to copy from them. I plan to create the four children with their default constructors, passing `this` and the same name strings ("Blocks", "EdgeRadius", "Colors", "Background"), inside the null branch before the return, in both constructors. That keeps the early return and leaves the non-null path alone. Moving the creation above the branch would also work, but I have not checked whether the non-null path builds the children from `other` in a way that creating them first would disturb, so the narrower placement is the safer one.

Dispose already uses null-conditional calls on all four children, so I keep those. I only reword their comment, because a null source no longer skips creation; the remaining reason for them is a constructor that throws part way. A test should build the element through each constructor with a null source and check that all four properties are non-null and hold their defaults. It should also check that disposing such an element works.